Several server test classes each repeat the same guest sign-in steps: SDK init, HTTP address, guest login, then connecting to the game server socket. The copies can drift apart. There should be one shared way to get a logged-in, connected guest for any test that uses the game server fixture.

Right now the LibrariesServerTests setup resets EngineLoop and sets persistentDataPath. It then runs the whole sequence inline: PVPGlobal.Init("test"), point Config.HttpUri at the fixture's httpUri, call OpLoginOrRegister as a guest, wait up to 30 seconds for PVPGlobal.player, call OpConnectGameServer, and wait again for connectedToGameServer. The same steps appear in GameClassesBTests and in MatchTests' private login(). The GameServerProcess fixture already owns httpUri, so it is the natural home for a LogInGuest method. I prefer that to a shared base class, because these test classes already take the fixture through IClassFixture.

In this file the setup collapses to server.LogInGuest(). The EngineLoop.Frame() that follows stays. So does clearing EngineLoop.exceptions, which drops replies left by the previous test's closed connection. The order still matters: persistentDataPath must be set before the login. Inside the fixture, the asserts and EngineLoop need full names, Xunit.Assert and UnityEngine.EngineLoop, probably because that file does not import those namespaces. The existing server tests passing unchanged is the check that the shared login behaves the same.